When a test call such as `Test.Add( "x", "y", Test.IsTrue( Check ) )` is compiled, the generated C# quotes the call correctly in `StringValue`, but the expression it renders comes out empty. An expression holding only a test call should render as the call itself, matching the quoted string value. Until then the generated code loses the check it is meant to run.

In the node's `RetreiveIl`, the code writes the output of `BooleanExpressionNode` when that is set, and otherwise falls through to `BooleanMethodCallNode` and the other branches. `TestMethodCallNode` is never checked, and the summary comment says so outright: an expression holding only a test call renders as empty. The string value path already quotes the call as "Test.IsTrue( Check )". So the generated `Expression` property probably gets nothing while `StringValue` is right. I want the rendered text to be exactly the quoted text, which means the same format: variable name, a dot, the method, then the expression name inside "( " and " )".

I put a new branch right after the `BooleanExpressionNode` check and before `BooleanMethodCallNode`. It writes `TestVariableName`, `TestMethod` and `ExpressionName` in that format. I am not asking `TestMethodCallNode` for its own IL, because I am not sure its output matches the quoted string. I also update the summary comment. The existing grammar test already pins the `StringValue` line. I am adding a second case for the same input that expects `Expression = "Test.IsTrue( Check )",` in the output, so both sides stay in sync.